The application host no longer builds against the current application and domain layers. It still uses enum members and constructors that have since been renamed, including the search index reindex verdict, the catalogue edit verdict, the audit online state, the customer balance direction, the counter balance kind, the cash navigation destination and the help view's construction. It also calls startup routing, shut-down and counter quick-add behaviour that nothing implements. The host should compile again, and first-run routing, a clean shut-down that ends a signed-in session first, and adding a customer from the counter should all work.

Right now this part of ApplicationHost compares against names the other layers no longer have. These are SearchIndexVerdict.RebuildRequired, CatalogEditVerdict.Saved, AuditOnlineState.NotApplicable, BalanceDirection.Owes and InCredit, CounterBalanceKind.Owes and NavigationDestination.Cash. It also builds HelpView by passing the view model to the constructor. Other ApplicationHost partials are being brought into line with the same vocabulary: Applied for catalogue edits, LicenceLocked for the guard, and new refusal and start kinds. So the cause is drift in names, not a change in behaviour. The fix is to use the current member names and keep every condition the same: a reindex still starts the background rebuild, only an applied product counts as created, the audit entry gets the closest state (Unknown), and the cash screen is dropped when navigating anywhere other than cash management. For HelpView I set DataContext, since the view probably no longer takes the model in its constructor.

For the balance direction I use the full TalroVia.Domain.Customers.BalanceDirection name. The short name is probably ambiguous once the new TalroVia.Application.Onboarding.Access import is added, or some other imported namespace may have its own type with that name. Qualifying it is less risky than taking out an import the file needs. The meaning of the mapping stays as it was: CustomerOwes maps to CounterBalanceKind.Owed and the amount is shown negated, ShopOwes maps to Credit and is shown as is, and any other direction leaves the text empty.

The host already calls ComposeAccessStartup(show, facts), but the method has no body, so I need to write it. It prefers the preloaded StartupFacts and falls back to reading the stores. A completed access setup goes straight to sign-in. When there is no access setup row at all, LegacyOnboardingRouting decides using the onboarding state, the user list and the business profile. A grandfathered installation goes to sign-in, and if the decision says so, the wizard completion is recorded first. Every other case, including a row that exists but is incomplete, goes to the access flow screen. I deliberately do not treat a missing row as "incomplete", because that would push installations that already have users back through setup.

ShutDownAsync and QuickAddCustomerAsync are probably wired from the shell and the sales screen. Shut-down throws if the host is disposed. If a user is signed in, it ends the session first. If holding the basket is refused, it shows a danger notice and returns, so the program keeps running. It closes only through a classic desktop lifetime, and if there isn't one it does nothing. Quick-add trims the name and phone before calling the guarded CustomerAdmin.Create action. A LicenceLocked guard verdict gets the back-office lock text. Any other non-executed verdict gets the generic denial. When the customer verdict is not Applied, the message depends on the reason: the name-or-phone-required text, the duplicate-phone sentence built from the candidates, or a generic failure. On success it looks the customer up again and builds the counter row with the group names and the current balance setting. If that lookup finds nothing, it returns null rather than throwing.

Other files need matching edits. The trade-in creation, the return correction start and the transfer page wiring are already being renamed in the same way. I should still check that any other callers of the old enum names compile.

Tests should cover these cases. Startup routing needs four: complete access goes to sign-in, no row with grandfathered users goes to sign-in and records completion when asked, no row with a fresh install goes to the access flow, and an incomplete row goes to the access flow. Shut-down must stay running when the hold is refused. Quick-add needs one test for each refusal message and one for a success. The counter row should show a customer who owes 12.50 as -12.50 and a credit as positive.